Calls to DBFunc.GetDataTable throughout the calculator forms pick their SQL query by a bare number such as 8, 17 or 18. Nobody can tell from the call site which query runs, and a renumbering in DBFunc would silently break callers. Each call should name the query it means, with behaviour left exactly as it is.

In this form, the actuator and detail rows are filled from three lookups. Query 18 supplies the controller IDs (ID_CONTROLLER_DEF, ID_SERIES_CONTROLLER, ID_TYPE_CONTROLLER). Query 8 supplies candidate models with MAX_STROKE_SPTED__MM. Query 17 supplies the velocity detail rows. The bare numbers only mean something if you already know the SQL table in DBFunc. DBFunc.enSQLFunc has named members: Get_CONTROLLER_REQUIRED for 18, GET_POSSIBLE_MAX_STROKE for 8 and GET_VELCITY for 17. I will cast those to int at each call rather than add an enum overload of GetDataTable. That keeps the method signature unchanged and makes the edit mechanical. The member names are spelled oddly (GET_VELCITY, mixed case in Get_CONTROLLER_REQUIRED), but I keep them as they are, since renaming is a separate job.

The same literals appear in other forms and in lib code, including 7, 20, 22, 24 and 30. Those call sites get the same treatment. Comments that still say "query 17" or "query 8" can stay, though they now refer indirectly. The one real risk is mapping a number to the wrong member. A test or check should confirm that each enum value cast to int equals the old literal, so every call site still runs the same query with the same parameters.